In the symbol-plus cell, painting leaks GDI resources. Every paint of a cell with a company logo makes a resized copy of the logo that is never disposed. The price-change line also builds a new font twice per paint and never releases either one. Separately, when a cell's logo is reset while a download for the old symbol is still running, the late result can still set the cell's logo or its failed flag, so a cell can show the wrong company's logo or wrongly stop trying. Both problems should be fixed so long-running grids stay stable and show correct logos.

Right now the logo branch of the paint code calls CollaborateForm.resizeImage and passes the result straight into graphics.DrawImage in two places. One is the normal path that reuses _logoImage. The other is the cache-hit path that first clones the cached logo. The resized image is never kept, so it is never disposed. The same happens in the price drawing code: a Font one and a half points smaller than FontSettings is built once for MeasureString and again for DrawString, and neither is released. On a grid that repaints often, these undisposed Images and Fonts pile up as GDI handles until finalizers get around to them.

For the images, I keep the resized result in a local, draw it, then dispose it. There is a catch. In the empty-square case, resizeImage hands back the logo it was given rather than a copy. Disposing that unconditionally would destroy _logoImage, and the next paint would fail. So I dispose only when the returned reference differs from _logoImage, and I say so in a comment. I would rather not change resizeImage itself to always return a copy. Other callers probably depend on its behaviour, and that still needs a look. For the font, one local changeFont serves both the measure and the draw, which also guarantees the measured and drawn sizes match. I dispose it at the end of the method. The DrawString sits inside nested conditions, so building it once up front is simpler than scoping it to the branch. A using block would be tidier, but an explicit Dispose at the end matches the surrounding style. It does mean an exception mid-paint would skip disposal, which is acceptable here.

The second problem is a race in LoadCompanyLogo. It runs on Task.Run and writes _logoImage on success or _logoLoadFailed in the catch. ResetCompanyLogo clears both, presumably when the cell's symbol changes. But a download started for the previous symbol can finish after the reset and overwrite the fresh state. The cell then shows the old company's logo, or is marked failed and, per the existing comment, makes no further downloads until the next reset.

I add a generation counter that ResetCompanyLogo increments. LoadCompanyLogo captures it before Task.Run and writes the cell's own fields only when the value still matches. The shared cache insert stays unconditional, because a logo downloaded for a symbol is still valid for that symbol and other cells may use it. A plain int read across threads without volatile or Interlocked is loose. The worst outcome is one stale write in a narrow window, which is far better than today. Cancelling the task with a token would be more invasive, since the download code would need threading through. A generation check is enough to throw away stale results.

Edge cases to keep in mind: if two resets happen back to back, only the newest load counts. A stale load that fails leaves the new state untouched. The check-then-write on _logoImage can still interleave with a reset between the comparison and the assignment, but that window is tiny.

A test should cover several things. Painting must not dispose _logoImage when resizeImage returns the same instance, and repeated paints must still draw the logo. A copy from resizeImage must be disposed after drawing. A load started before ResetCompanyLogo that completes afterwards must set neither _logoImage nor _logoLoadFailed, while still populating the cache.